The piston/turboprop start-sequence code is hard to read because a few local names say something other than what the values are. The flag for architecture index 1 is named as though it always meant an inline six. The random-range helper is a single letter. The term that adds roughness just after the engine settles is called "headwind", which has nothing to do with wind. Anyone tuning idle speeds, start jitter or roughness has to work out what these are first. I want names that match their meaning, and start and running behaviour must stay exactly as it is today.

In the idle-speed branch, the code sets a bool to `m.architectureIndex == 1` and uses it to choose an idle reference of 620 rather than 700. It then lerps a crank reference between 190 and 110 by `sizeK`. The flag is called `inline6`, but the test only checks the architecture index. It never looks at cylinder count. The name promises more than the condition checks, and probably any inline layout at that index goes down this path. `isInline` describes exactly what is tested.

The random helper `R(a, b)` returns `a + NextDouble() * (b - a)` from `_rng`. It is called in many places: crank hold and catch duration for both turboprops and pistons, the stumble roll and stumble point, the first cough delay, the cough kick to `SeqPropRPM`, and the jittered cough interval. A one-letter name in expressions like `_crankTime * R(0.75f, 1.3f) * coldF` makes it look like a physical quantity, not a random draw. I am renaming it to `RandomRange`, which reads as "uniform value in [a, b)" at each call site. I am not switching to a framework random call. The sequence has to keep drawing from `_rng`, so that a given seed produces the same start as it does now. The argument order and the calls per start stay the same.

In the running-roughness block, `headwind` is `Clamp01(1 - PhaseTime / 6)`. The comment next to it already calls it the settling term: it adds 0.5 at entry to Running and is gone after 6 s. Naming the variable `settling` makes the code agree with its own comment. The cold-misfire part, `0.7 * coldMis * (1 - 0.8 * load)`, and the misfire-callout probability of `1.4 * Roughness * dt` do not change.

The sibling files are getting the same treatment. Examples are `qty` becoming `bankSpan`, `kg` becoming `engineTons` (it was tons all along), `cw` becoming `hubCount`, `n` becoming `tipSpeed`, and `rated0` becoming `ratedHP`. This file should follow the same rule: name each value for what it is. Nothing here is public API or a serialized field. `R` has no access modifier, so it is private to the class and probably not referenced anywhere else. I still need to check that every call in this file is renamed. The compiler will catch any I miss, since the old name will no longer exist. I also have to be careful that renaming `headwind` does not touch another identifier or comment that happens to contain that word.

For edge cases, the only risk in a pure rename is accidentally changing an expression while editing it. The ternary for `_stumbleAt` is the one to watch. It compares one draw against `0.15 + 0.3 * cold` and only then draws the stumble point. Two draws happen in that order, or one if the roll fails. That must stay as is, or every later draw from the seed will shift.

To test this, I would seed the generator and record a full piston start and a full turboprop start, warm and cold, including the warm-rotor shortcut at 25% N1. I would capture the phase timings, the event flags for cough and catch, `SeqPropRPM`, and `Roughness` over the first 6 s of Running. The recordings should be identical before and after the rename. A quick check that the idle propeller RPM still differs between architecture index 1 and the others would confirm the renamed flag is still wired to the same branch.